In the raised-floor check, the local holding the 6.5 m raycast length is named `rise`. That reads like a required height above ground, but the value is really how far the ray searches downward. Rename it so the name says what it controls. Behaviour should stay exactly the same.

Today the method returns NaN when the player is in an interior or when there is no ground height. Otherwise it casts a ray from half a metre above the target straight down on the "piece" layer, ignoring triggers. It returns the hit's y only when that point sits more than 1 m above the ground. The constant `rise` is passed as the maxDistance of the Physics.Raycast call, so it is the search depth of the cast. The actual "raised" threshold is the separate `ground + 1f` test. A reader could easily take `rise` to be that threshold, or think 6.5 m is some minimum floor height.

I'm renaming it to `castDepth` and keeping the value and the call otherwise unchanged. The comment already describes the 6.5 m as a downward search, so the name will match it. I'm not folding the 1 m margin into a constant here. This is purely a rename, so no new test is needed. The existing cases still apply: with ground at 30, a hit at 33 returns 33 and a hit at 30.5 gives NaN.